The logger method that reports server-side errors from a service response is still called LogEnolaResponse. The service it talks to is the Aldedor service, so the name misleads anyone reading or searching the code. Every screen that checks a response log should use a name that matches the service. The behaviour should not change: the same count of reported errors, and the same early exits.

In this editor, each service call checks the response for null. It then passes the description text, response.Log and true to mainForm.GetLogger().LogEnolaResponse. If the result is above zero, it bails out with a plain return in the loading paths and with return false in the save path. This happens for loading the picking document types, loading the document in two places, and saving the document. The same pattern repeats across the codebase, in inventory reports, receiving, picking, CRM, browsers, an export filter, and some call sites that omit the third argument. So this is a rename of the logger member, and it touches every caller at once. Leaving an old-name alias would keep the confusing name around, so I replace it everywhere.

The logger's own declaration probably needs the same rename, and so does any overload that takes only two arguments. Comments that mention the method by name, like the one above the first check here, should be updated so they stay accurate. The argument lists, messages and the "> 0" checks stay exactly as they are. A build is the main test, because any missed caller fails to compile. A quick run of one load path should confirm that a response log with errors still stops loading.